The sync core hard-codes the client gateway and file cache addresses as "https://clientgateway." and "https://filecache01." prefixes joined to the domain. Because of this, the sync jobs cannot run against a local test gateway over plain HTTP, and deployments cannot point elsewhere. The prefix should come from configuration. Share status values should also be consistent, so that a share that is online and synced reports a single active state.

In the catch-up path, the base URI for the share metadata call is built from a literal "https://clientgateway." followed by the user domain's Url. StartGateWay does the same with the literal, and the upload path does the same with "https://filecache01.". A test gateway on a loopback address over plain HTTP cannot be reached this way. The new sync tests set ClientGatewayUrl and FileCacheUrl to "http://" in appSettings, so I swap the literal for the configured ClientGatewayUrl prefix and keep the domain Url appended after it. I use a settable prefix, not a whole base address, so existing configurations stay domain-driven. Production configuration must keep the old prefix values, or the addresses change. Where the setting is read and what happens when it is missing still needs a look.

For status, the end of catch-up sets Syncing. Another file sets Ok where the share is simply online and PerformingUpDownLoading where no TransmitId is set yet, so I collapse all of these to Active. I also update the comment on the early return for an empty catch-up, which says the reset to Syncing is skipped. The early return itself stays as it is, so the share still stays in Catchuping in that case.

A test should pin down two things. First, that the metadata request reaches the configured host at api/shares/{id}/metadata. Second, that a share whose catch-up returns entries ends as Active.